CEF pupils who earned their qualification are printed the wrong document. Any pupil with a CEF qualification record gets the certificate of habilitation (certidão, CEF004 or CEF005), even when every component average, the ECT and the PAF are 3 or more. Those pupils should get the certificate of qualifications (CEF003). The certidão is meant only for pupils whose record does not give them the qualification.

Separately, the pupil's path lists only the 2nd cycle, 3rd cycle and secondary. Documents that depend on it need the 1st cycle enrolments too.

Today `VerificaSeImprimeCertidaoEQual` reads the latest `habilitacoes3ciclocef` row of the pupil and returns `False, 0` when there is none. When there is a row, it always returns `True` in Item1. Item2 is 1 when the three component averages and the ECT are all filled (CEF005) and 2 otherwise (CEF004). So having a record is treated as "print a certidão", and a pupil who finished the course with every grade at the pass mark never reaches the CEF003 path. The record alone cannot settle which certificate applies. It depends on whether the grades in it give the qualification.

I will define "qualified" as all of the following being present and at least 3: `mediasociocultural`, `mediacientifica`, `mediatecnologica`, `ect` and `paf`. Item1 then becomes the negation of that. `paf` is not read at the moment, so the query has to select it as well. A missing value counts as not qualified. That is deliberate: an incomplete record cannot prove the qualification, so those pupils stay on the certidão path, as they do today. The comparison is inclusive (`>= 3`), and I convert with `CDbl` so that integer and numeric columns both work.

Item2 keeps its present meaning. It still checks only the three averages and the ECT, not the PAF, because it chooses between CEF005 and CEF004 by whether each component's final average is on the record. A qualified pupil will now come back with Item1 `False` but Item2 1. Callers must look at Item1 first. I still need to check each caller of this function, because the meaning of Item1 shifts from "has a record" to "has a record and is not qualified". Any caller that used Item1 to mean "is a CEF finisher" would now behave differently. The summary comment needs rewriting to say this plainly.

For the path, `VerificaPercursoAluno` seeds an entry for each level and filters `nivelensinoano` by `fk_nivelensino IN (3, 4, 5)`. I will add `NivelEnsino.EB1` to the seeded levels and 2 to the filter. The two must agree. The loop casts the fetched level to the enum and indexes the dictionary directly, so a level returned by the query but never seeded would throw. I should confirm that `EB1` is the enum value 2. I also need to look at callers that walk every key of the result, since an EB1 entry, even an empty one, now appears for every pupil. The summary comment moves to "1st, 2nd and 3rd cycles".

I considered leaving `VerificaSeImprimeCertidaoEQual` as it is and making the decision in each caller from the grades. That would repeat the threshold logic wherever the certificate choice is made. Keeping it in the one function that already reads the record keeps a single rule. It also leaves the tuple shape unchanged, so callers still compile.

Tests should pin down the following cases:
- A pupil with no record gives `False, 0`.
- A record with all five values at exactly 3 gives Item1 `False`.
- A record with one value at 2.9, or a null PAF, gives Item1 `True`.
- A null PAF with the other four filled still gives Item2 1.
- Any null among the three averages and the ECT gives Item2 2.

For the path, a pupil enrolled in a 1st cycle class and a 3rd cycle CEF class should have both school years listed under their own level. The `IsCEF` flag should be set only on the 3rd cycle entry.